When the top bar's SetData runs before any user data has been received, the rest of the top bar is still filled in as if the player were level 0, with the exp row looked up for level 0. Instead, only the level label should read "Lv.0", and the other top bar fields should keep whatever they were showing until real user data arrives.

SetData in UIMainUI_Topbar starts with level at 0 and reads the real level only when DataManager.Instance.m_RecvUserData is non-null. It then writes "Lv.{0}" to m_Label_Level and carries on into the name section and everything after it. When no data has arrived, those later sections run anyway: the comment says the exp row is looked up for level 0, and the name and other fields probably read from the null user data or show placeholder values. That is the behaviour I want to stop.

The smallest fix is an early return on a null m_RecvUserData right after the level label is set. That keeps the "Lv.0" display and leaves every other field untouched. I could instead wrap each later section in its own null check, but one guard is simpler and covers sections added later. The comment at the top also needs updating so it matches the new behaviour. A test should call SetData with null user data and check two things: the level label reads "Lv.0", and the name and exp widgets keep their previous values.